In DayNightControl, the fog transition code is harder to follow than it needs to be. The field that counts elapsed seconds of a fog change is named as if it were a temporary duration. The end-of-transition block copies the target colour into a throwaway local before assigning it. The colour helper overwrites its own input parameter just to return it. I want this code to read plainly, with names that say what each value holds, and I want fog colour, start distance and end distance to behave exactly as they do today.

I start with the fog logic. At the start of a transition, the setup method stores startFog, endFog and durationFog and resets tmpDurationFog to zero. On each frame while changeFogColor is true, Update adds Time.deltaTime to tmpDurationFog. It then passes durationFog minus that value to calcColor and Library.Lerp as the time remaining. Once tmpDurationFog is no longer less than durationFog, a final block snaps SkyFog.color, RenderSettings.fogColor and both fog distances exactly onto their targets. None of that is broken. The trouble is naming. "tmpDurationFog" reads like a scratch copy of a duration, when it is really the seconds elapsed since the transition began. The doc comment on durationFog has to explain that mismatch away.

I'm renaming it to elapsedFog. The name then matches what the comment already says, and "durationFog - elapsedFog" reads as time left with no mental translation. I'm doing a plain rename rather than restructuring, for example storing a remaining-time counter that counts down. A countdown would change the arithmetic passed to Lerp and the comparison that ends the transition. I want none of that arithmetic touched. The doc comment on durationFog also names the counter, so it has to change with the field or it will point at something that no longer exists.

Two smaller cleanups go with it. In the final snap block, newFogColor is copied into a local called tmp and then assigned to both targets. Color is a struct, so assigning newFogColor directly produces the same values, and the local adds nothing. At the end of calcColor, Source is reassigned to a new Color built from Source plus the R, G, B and A deltas and then returned. Returning the new Color directly gives the same result. Source is a value-type parameter, so reassigning it is invisible to callers anyway. Update passes RenderSettings.fogColor for both Source and From, and that is unaffected.

Edge cases are limited because behaviour doesn't move. The comparison stays "elapsed < durationFog", so a zero or negative Duration still ends the transition on the first update and snaps to the targets, as before. The branching on whether the current distance is above or below the target stays as is. Since elapsedFog is private, nothing outside this class should reference it. I should still search the project for the old name, in case any comment or reflection-based lookup uses it. The same cleanup of unclear temporary names is going into related scripts such as BossShooter, ObstaclesControl and EnvironmentGenerator, but each of those stands on its own.

For testing, a play-mode check should start a fog change with known start, end, colour and duration. It should step frames until the transition ends, then assert that RenderSettings.fogColor, SkyFog.color, fogStartDistance and fogEndDistance equal the targets exactly. It should also pin down that calcColor returns Source plus the computed deltas, so the simplified return is covered.